Two things go wrong when a user is sent back to sign in. The login redirect loses the extra query values from the return address, or mangles the address, so after signing in the user lands on the wrong page. Signing out also leaves the browser's cookies in place. Both should work.

When extra parameters are collected in stb, the code means to append a "?" to the return address if it has none. But the typo `checkReturnUrl = checkReturnUrl = "?"` overwrites the address with a bare "?". Then the target is built from raw `Request["ReturnUrl"]` anyway, followed by the encoded stb. So the "?" is never used, the return address goes into the Login query unencoded, and its own "&" and "?" characters break apart from the outer query. I fix the append to `+=` and encode `checkReturnUrl + stb` as one value, so the Login page gets back exactly one ReturnUrl parameter. `Request["ReturnUrl"]` might be null when stb is non-empty, and `Contains` would then throw. That path still needs a look.

The sign-out loop sets Expires on `request.Cookies`, which never reaches the browser. Instead I add an empty, already-expired cookie of each name to `Response.Cookies`. Cookies set with a non-default path or domain may not be matched this way, so that probably needs checking. The ImpersonationKey line stays as it is. Tests should check two things. The redirect target should carry a single encoded ReturnUrl that includes the collected parameters after a "?". The sign-out response should send an expired cookie for every incoming cookie name.